Several test scene builders each wire up the UIManager by hand: pages root, overlays root, and a hidden loading canvas with a CanvasGroup. One builder only sets the page root, leaving that scene incomplete. Every scene should get the same complete UI manager setup from one place.

In this builder I create "Pages", "Overlays" and an inactive "Loading" node under the canvas, add a CanvasGroup to the loading node, then create a UIManager and assign root, overlayRoot and LoadCanvas. Another builder repeats exactly these steps. A third only sets root, with no overlay root and no loading canvas. If any code in that scene reaches for the overlay root or the loading canvas, it probably fails there. The copies can drift, and the third one already has.

I'm adding one shared helper, Manager(canvas), next to Node and Dialog. It builds all three nodes and returns the UIManager. Here I take pages and overlays back from ui.root and ui.overlayRoot, because ResultPages and the code after it still need them. Callers can read them from the manager, so the helper doesn't need to return them separately. The node names, the inactive loading node and its CanvasGroup stay the same, so paths such as "Canvas/Overlays/CardDetail/Info/" in the tests still resolve. The builder that only set root will also get overlays and loading nodes, and I should check that this doesn't change what its tests expect. A test should check that each built scene has all three UIManager references set.